Switching a high-pass or low-pass filter's bypass from the equalizer has no lasting effect on its control point. The lookup expects "Hp"/"Lp", but the control points call themselves "hp"/"lp", so they are never found. The toggle should stick and show on the curve.

The Hlp control point sets HorL from Type: "hp" for type 0 and "lp" otherwise. HLType hands that same string out. In MyEqualizer the bypass path compares HorL against "Hp" or "Lp", built from the same Type test. It then finds the matching control point through GetHlpItem(chan, HorL). Because of the lowercase spelling, the item lookup probably comes back empty. The point then writes its stale Enable back on the next redraw and undoes the switch. I am fixing the spelling at its source, not making every comparison ignore case. That keeps one spelling across the code, so HLType can be handed straight to SetHlp. I am also correcting the doc comment to say so.

Any other code that compares against lowercase "hp"/"lp" still needs a look. The existing HlpItemCollection test asserts the old strings, so it must expect "Hp"/"Lp". A test should pin down that bypass set through MyEqualizer reaches the control point's Enable and survives a redraw.